Saved or transmitted test results with the Memtest test type deserialize into the old result class instead of the current memory test result type. Memtest results should round-trip through JSON as the current memory test result, so their data and behavior are preserved.

TestResult is a polymorphic base: JsonSubtypes attributes map each TestType discriminator to a concrete class. Right now TestType.Memtest maps to MemtestResult. The memory test result type now lives in GarteVio.Data.Tests.Memory as MemoryTestResult, so anything serialized with the Memtest discriminator comes back as the wrong class. I repoint the KnownSubType attribute for TestType.Memtest to MemoryTestResult and add the using for the Memory namespace. I keep the discriminator value itself, because changing it would probably break existing JSON on disk. I don't add a second mapping either, since one discriminator can only resolve to one type.

Other code still needs a look. I have to check whether MemtestResult is still referenced anywhere, and whether MemoryTestResult's properties line up with the fields already stored in old JSON. A test should serialize a MemoryTestResult as a TestResult and then deserialize it, asserting that the concrete type is MemoryTestResult and that its properties survive. It should also load a legacy Memtest JSON sample.